This display class no longer fits the reworked timer and display contracts. The text display interface expects a single online text string, while the display keeps its online text as a list. The text timer now delivers its items as plain text timer items rather than online-text items, so the old cast no longer matches. The file also imports many namespaces and aliases it no longer uses. It needs to build against the current timer components and satisfy the interface, without changing how online text is shown.

Right now `HandleTextTimerShowText` casts `e.Item` to `OnlineTextTimerItem` and returns if the result is null. Now that `ShowTextEventArgs.Item` is typed as `TextTimerItem`, that cast is pointless. For any item that is not the old subtype it would also quietly return, so no text would be shown. I take the item directly as a `TextTimerItem`. I keep the null check, because the event args can still carry a null item. The handler's body after that check should then need no other change, but I want to confirm it only uses members that `TextTimerItem` has.

The `ISXTextDisplay` interface wants `OnlineText` as one string. The class already has a public `OnlineText` that is a `List<string>`, so I can't just change its type without breaking callers that use the list form. An explicit interface implementation keeps both. The getter returns the first entry, and the setter replaces the list with a one-element list. The sibling display class needs exactly the same member so both satisfy the interface the same way. One thing to check is what happens when the list is empty or null: indexing `[0]` would throw there, so I need to know whether the class guarantees at least one entry.

With file-timer handling and its messaging moving out, the dialog, error-message, log-writer, command, resource, taskbar-notification and XML-utility imports and aliases are probably dead here. I remove them and let the compiler confirm none are still used. The new timer tests should pin down the intended behaviour. A single-date text item fires once, at or after its time, with the same item and text file in the args, and is then removed. A brightness item fires only when it is enabled.